Control points for a map object can only be created empty and then set up property by property. A caller can get the map object or the fill brushes wrong, or leave them unset. Constructing a point should attach it to its map object and give it its regular and selected fills in one step, starting unselected.

Right now MapObjectBasePoint exposes MapObject with an internal setter, along with the fill and selection state. Nothing ties them together when a point is created. Every subclass, including ShapeCenterControlPoint, ShapeRotateControlPoint, ShapeSizeControlPoint, MapShapeControlPoint and ShapeDataControlPoint, depends on whoever constructs it to assign these afterwards. I'll add a protected constructor on the base class that takes the map object, regular fill and selected fill, and sets IsSelected to false. Each subclass then gets a constructor that chains to it. A protected constructor keeps the base class from being built directly, and it leaves no parameterless path for the shape points to skip initialization.

ShapeDataControlPoint is the edge case. Its MapObject isn't known when it is built, so it passes null and the caller sets MapObject later through the internal setter. Call sites that create these points probably need updating to the new constructors. A test should check that a newly built point has the given MapObject and both fills, and that IsSelected is false.